The integration test for saving project privilege groups does not check auditing. Saving a group's user details should leave an audit trail for the users added, and the test should fail if that record is missing, so auditing regressions get caught.

The test posts to Project/SaveProjectPrivilegeGroup with PrivilegeGroupUserDetails of 2 and 3, then to PrivaLorDocumentType/SaveDocumentTypePrivilegeGroup. Afterwards it only reads the groups back through GetProjectPrivilegeGroup and checks the allUser flags and privilegeGroupCode. Nothing confirms that the save wrote anything to the audit store. Auditing for PrivilegeGroupUserDetails could silently stop and the test would still pass.

I'll query the ArchiveLog database directly with _api.Rows, counting AuditData rows where TableName is 'PrivilegeGroupUserDetails' and NewValues contains "UserCode":3, and assert the count is not 0L. I assert non-zero rather than an exact count because other tests or other saves may write audit rows too. The LIKE match on the JSON text depends on how NewValues is serialized, so that format probably needs a look. I check right after the saves and before the reads so a failure points at the save.